The viewer's ROI context menu and its default annotation statistics preference still use the old names for the region-of-interest statistics flags. The shared imaging library's annotation code now uses different names for the same statistics, so the viewer no longer lines up with it. The viewer should build against that library again. Each menu entry (standard deviation, maximum, minimum) should still show as checked when its statistic is on and toggle only that one. New annotations should still default to area, mean, median and maximum.

In the annotation context menu, each statistic item sets its check mark by testing the matching bit of annotation.DisplayStats with a bitwise AND. Its click handler flips that bit with XOR and then calls UpdateAnnotationStatsAndRefreshDisplay. The handlers still refer to RoiStat.StdDev, RoiStat.Maximum and RoiStat.Minimum. The options class builds its AnnotationDisplayStats default from Area, Mean, Median and Maximum. The annotation base class in the imaging namespace works with RoiStat.Average, RoiStat.Max and similar names, and its DefaultDisplayStats is Area | Average | Median | Max. So the viewer's references no longer match the enum it compiles against.

I could add alias members with the old names to RoiStat. In a flags enum, though, duplicate values make ToString and any name-based serialization ambiguous, so I will rename the callers instead. The menu logic stays as it is, with only the member names swapped: StDev, Max and Min in the menu, and Average and Max in the options default. Other call sites in the viewer probably still use the old names and need a search. Saved preferences are a second concern. If AnnotationDisplayStats is serialized by enum name, stored values such as "Maximum" or "Mean" may fail to load after the rename, so I need to check how options are persisted.

A test should confirm that each menu item's checked state follows its own flag and that a click toggles exactly that flag and leaves the others alone. It should also confirm that the options default equals Annotation.DefaultDisplayStats, so the two defaults cannot drift apart.